The SQL V1 statement trees are out of step with the reorganised engine types. SelectStatementTree and SetStatementTree still derive from the old generic Subject base and reach the engine through SqlEngineHost. The SET statement also tags provider attribute changes with a generic "statement" origin. These trees should sit on the same statement-tree base as their siblings and use the engine reference that the base exposes. A SET statement should record its value with an origin that says it came from a SET statement. That way attribute history is accurate and the V1 parser builds again against the new types.

Today SelectStatementTree and SetStatementTree both inherit from Subject<TContext>. SetStatementTree's OnPrepare override returns a Subject<DraritixSQL.SetStatementContext>. When it executes, it compiles its expression by passing SqlEngineHost.Engine into ParseExpression. It then calls SetOneSetting on the provider's attributes with ProviderAttributeNewValueOrigin.Statement. Neighbouring trees are moving onto new bases such as QueryTree. Helpers like SqlEngineHost.QueryPlanState and SqlEngineHost.DataContainerRotatorTarget are giving way to plain QueryPlanState and DataContainerRotator. So these two classes are left pointing at a base class and host accessor that no longer fit the layout.

For statements I switch both classes to StatementTree<TContext> rather than to QueryTree, which the DML trees use. SELECT and SET are statements in their own right, not data-modifying queries. The OnPrepare override has to change its return type to match the new base. The engine then comes from the SqlEngine member, which I expect the base to provide, instead of the static SqlEngineHost.Engine. I still need to confirm StatementTree actually exposes SqlEngine and keeps the same OnPrepare signature. For the origin, I use ProviderAttributeNewValueOrigin.SetStatement, which is probably meant for exactly this case. I should check whether any remaining code still uses Statement for this purpose or inspects the origin.

Existing behaviour stays the same. With no provider found, the null-conditional call skips the setting silently and the statement still reports one affected row, as the comment says. The shared expressionParser is still created lazily. A test should run a SET statement against a provider and assert that the stored attribute value has the SetStatement origin. It should also confirm that a SET with no matching provider still reports one row. A SELECT should still prepare and run normally under the new base.